When a download is resumed against a server that ignores byte ranges and sends the whole file again, the resumed part appears to end up wrong. The saved file is not the original. Resuming should notice this, start that part over from the beginning, and still produce a correct file.

On resume, the client asks for the rest of each part with a Range request. It probably assumes the response starts at the offset it requested and appends the body to what it already wrote. A server without range support answers with the full file instead. Appending that doubles the data already written. The fix belongs in the download code: when a resumed request gets a full response instead of a partial one, the part should be truncated and rewritten from zero. Failing the download would be the other option, but the whole file is right there, so restarting the part is more useful. I still need to check exactly how the client tells a full response from a partial one.

To test this, the test server gets an IgnoreRanges switch that drops the Range header, so it replies as a range-less server would. The test sets a ChunkDelay so the download is slow. It stops once more than 100000 bytes are reported, clears the delay, and resumes. It then waits for the second "all" event and requires it to be "all True". Finally, the file on disk must equal the source bytes exactly.